Battle code still refers to a "V2" battle logic class, which leaves the codebase looking like it has two competing battle implementations. I want a single battle logic, known simply as BattleLogic, so that the battle screen and config loading use one clearly named implementation.

Right now `ConfigManager` passes the "BattleLogicConfig" entry to the static `BattleLogicV2.LoadBattleLogicData`. `BattleScreenManager` constructs a `BattleLogicV2` instance and reads `PlayerSurrenderHealth` and `OpponentSurrenderHealth` from it. I'm settling on one class named `BattleLogic`, and its surrender values become `PlayerSurrenderMaxHealth` and `OpponentSurrenderMaxHealth`, since they feed the max-health fields. The config loader has to point at the same class the battle screen instantiates. If it doesn't, the build breaks, or the static battle data lands on a class no battle ever uses.

I'm renaming rather than keeping `BattleLogicV2` as an alias, because an alias would keep the two-implementation confusion alive. I'll search the project for any remaining `BattleLogicV2` references, and for anything else reading the old surrender property names. I'll also probably check whether an older `BattleLogic` class already exists that needs removing first. A test should load a config, build a battle, and check two things: the static battle data is populated, and the surrender max-health values reach the battle screen.